The flag on the downloader resources that decides whether an add-on action goes only to telemetry has an opaque name, `bne`, so readers of the logging closures cannot tell what it does. Give it a descriptive name that says what it controls, without changing any behaviour.

In this closure's Invoke, when `downloaderResources.bne` is true, the action, description, metadata and addon go straight to the telemetry function. Nothing is logged and the level argument has no effect. The check itself works. The problem is that `bne` says nothing about that, and the comment above it has to carry the whole meaning. Sibling members on the same resources record have the same issue: the output file path is called `bnb`. Renaming the field to `useTelemetry` on the resources type makes the condition read correctly at each use. I prefer that to adding a wrapper property, which would leave two names for the same flag.

Every reader of the flag has to change with it: this closure, the other telemetry-or-log closures, and the doc summary that mentions it. Any other remaining references to `bne` still need a search, because a missed one is a compile error. Since behaviour must not change, a test should pin down two things. With `useTelemetry` true, only the telemetry function is invoked and the logger is not. With it false, the action is logged at the given level.